Private constants in the game engine classes use the same lowerCamelCase as fields and properties, so `storageKey` in the audio singleton looks like ordinary mutable state. They should follow one upper-case constant naming convention across the engine, so readers can tell constants apart at a glance.

In the audio singleton, the plist key "MuteAllAudio" sits in a private const named `storageKey`. The `muteAllAudio` property reads it through `getBool` with a default of false, and writes it through `setBool` followed by `Save` on the storage singleton. The name reads like a field, which is the whole complaint. I'll rename it to the upper-snake form and update both uses in the getter and setter. The string value must stay exactly "MuteAllAudio", or players who already saved a mute setting would lose it. I'm renaming rather than inlining the literal, because the getter and setter share it and a single constant prevents them drifting apart.

The ads singleton has the same `storageKey` pattern and the property list class has `dateFormat`, so those get the same treatment for consistency. Behaviour doesn't change, so the compiler is the main check. A small round-trip test that sets `muteAllAudio` to true and reads it back would show the key still matches.